Clearing the user data sources bound to a form's columns gives wrong results for numeric kinds. Long numbers, sums, short numbers, measures, percents, prices, quantities and rates should all be reset to "0", but the branches that should do this are not matched reliably. Deleting the selected rows of a DB-bound matrix also removes the wrong records when the user selects rows in any order other than top to bottom. Reading a grid's selected rows returns them in click order, not screen order. All three should follow the data type and the on-screen row order.

The reset routine runs a Select Case whose first branch checks SAPbouiCOM.BoDataType.dt_DATE, so the value being tested is probably a BoDataType. The branches after it, though, are written with BoFieldsType members: ft_AutoNumeric, ft_Float, ft_Integer, ft_Measure, ft_Percent, ft_Price, ft_Quantity and ft_Rate. VB lets the two enums be compared through their underlying integers, so the code compiles. The comparison is numeric only, and the numbers in the two enums are not the same scheme. A numeric data source can therefore miss its branch and fall into Case Else, and another type could be caught by the wrong branch. The fix is to name the matching BoDataType members: dt_LONG_NUMBER, dt_SUM, dt_SHORT_NUMBER, dt_MEASURE, dt_PERCENT, dt_PRICE, dt_QUANTITY and dt_RATE. Each one keeps the ValueEx = "0" body it has now. I am not changing Case Else.

Matrix row removal is the bigger problem. The loop takes Mtx.GetNextSelectedRow starting from 0 and removes DBD.RemoveRecord(SelectedRow - 1 - RemoveCounter). It then asks for the next selected row after the current one and increments RemoveCounter. Subtracting the number of records already removed is only correct when every earlier removal lies above the current row, so rows must be visited in ascending order. With ot_SelectionOrder, a user who picks row 3 and then row 1 gets row 3 removed first. Row 1 is then offset by one, and the wrong record goes, or the index goes out of range. The comment above the loop already gives an ascending example: "after removing record 1, the row first at index 4 now sits at index 3". The code should match it. Passing the selection order as the starting point of "next after this row" is also doubtful, so I am switching both calls to ot_RowOrder.

I could instead keep selection order and collect the rows first, then remove them from the bottom up. That means a second pass and a sort, and throwing away the counter arithmetic that is already written and commented. Switching the order flag keeps the loop as it is and makes its assumption true. The comment needs to say "row order" in place of "the order they were selected".

The grid helper builds SelectedGridRows by calling Grd.Rows.SelectedRows.Item(i, ot_SelectionOrder) and mapping each result through GetDataTableRowIndex. Callers almost certainly expect the list in screen order, and a click-order list varies with how the user happened to select. I am switching it to ot_RowOrder too. The RowIdx > -1 guard for rows with no data-table row stays as it is.

Some edge cases need checking. If nothing is selected, the matrix routine still exits when SelectedRow = -1. If one row is selected, both orders behave the same. In a grid the screen order can differ from the data-table order after sorting or grouping, so the list follows screen rows and maps each one to its data-table index. Any caller that depends on click order needs a look, but I expect none.

Tests should use the TSTD form. Its matrix on @LINES holds three lines with SelectionMode set. Selecting rows 3 and 1 in that order and then removing them must leave only line 2. Selecting three grid rows out of order must return their data-table indices in ascending screen order. For the reset, numeric user data sources such as udsQty should read "0" afterwards.